The language-to-culture mapping compares against hard-coded decimal language codes such as "1033" and "1031", and it also uses "1033" as the default. These same preference values are defined as shared constants elsewhere in the project. The mapping should use those shared definitions so the values cannot silently drift apart. Behaviour must stay exactly as it is.

GetCultureInfo maps a language value to a culture name. It compares langDec against the literals "1033", "1031", "1034" and "1036", and also against the three-letter codes ENG, GER, ESN and FRA. It returns "en-US", "de", "es" or "fr", with "en-US" as the default. The registry-reading method seeds its local CultureInfo with "1033" after it reads the stored Language value. These decimal strings are the preference language identifiers, and the project keeps named constants for them in GlobalConstants. If one place changes and the other does not, the mapping breaks. I'll swap each decimal literal for PREFERENCES_LANGUAGE_ENGLISH, _GERMAN, _SPAIN or _FRENCH. I'll leave the three-letter codes as they are, because I'm not aware of constants for them.

This only holds if each constant equals the literal it replaces. I still need to check that in GlobalConstants, especially the Spanish one, which should be "1034". A test should cover all four decimal codes and all four three-letter codes, and check their cultures. It should also confirm that an unknown or empty value still gives "en-US" and that the default seed stays English.